Two tests each carry their own copy of the same timer trick. It closes any modal MessageBox so the test fails instead of hanging on a click. The copies have already drifted apart: one uses a different interval, and only one reports whether a dialog appeared. I want one shared way to do this, which reports whether it had to close a dialog, so future tests can reuse it.

Right now OggPlayerPlaysAgainWithoutAStopInBetween and ViewportParametersWithAnEmptyCameraKeepTheViewportsCamera each start a WinForms Timer. On every Tick it closes every Application.OpenForms entry whose Modal is true. The Ogg test records that in a local flag and asserts it stayed false. The viewport test uses a 1000 ms interval and throws the information away. I'll put a small static helper next to OgreLog in the shared test code. It takes an Action, wraps the timer around it at 500 ms, and returns whether it closed anything. Returning a bool keeps call sites as one expression and lets the Ogg test assert on it directly.

The closure has to assign its flag inside the Tick handler. Because the Tick handler runs in the thread that owns the timer, the helper depends on each action running that thread's message loop. The MessageBox's own modal loop does that. At the call sites, the Ogg test assigns the result to its dialog flag. The viewport test needs log initialised to null so the compiler accepts reading it after the lambda. It also drops its System.Linq and System.Windows.Forms usings, which the shared file now needs instead. The existing tests already cover this, since both now call the helper.